The serializer code for the reply messages is cluttered with casts that do nothing: ints cast to int, integer literals cast to int, and enum members cast to their own enum type. They make the read and write paths harder to scan, especially the parts that matter for wire compatibility: zigzag field hints, which fields are skipped when zero, and the enum-to-number mapping. I want these no-op casts gone across the serializer's partial files, so the code states plainly what it does. Encoded bytes and decoded values must stay exactly the same, since peers depend on the current wire format.

Today each reply writer copies `resultCode` into a local with `(int)instance.resultCode`, then passes it to `ProtoWriter.WriteInt32` with a second `(int)`. The optional counts follow the same pattern: `buffIndex`, `mailCount` and `energyMailCount`. The readers do the mirror image. They cast the result of `source.ReadInt32()` to int, then cast again when assigning to the field. The enum writers pass literals such as `(int)0` and `(int)3`. The enum readers assign, for example, `ResultCode.SUCCESS` through a cast to that same `ResultCode` type. None of these casts changes a type. `ReadInt32` already returns int, the fields are compared against `default(int)`, and a sibling partial already reads `obj.resultCode` into an int local with no cast. So the fields are int, and every one of these casts is an identity conversion.

The cost is only readability, but in this code readability matters. The comments explain subtle wire rules. `resultCode` is written even when it is 0. Zero-valued counts are omitted. The reader must hint `WireType.SignedVariant`, or a stored zigzag 2 decodes as 2 instead of 1. Repeated `(int)` noise around those lines hides the parts a reviewer actually needs to check.

I will only strip casts whose operand already has the target type. I will not restructure anything. The code also suggests some wider cleanups: folding the local `num` into the call, turning the enum switches into a direct cast, or changing the if/else chains in the other partials. I am leaving all of those alone. Another partial's comment says the wire numbers come from explicit comparisons and not from casting, so they stay fixed if enum members are reordered. A direct cast would quietly break that promise. The field headers, wire types, zero checks and `AppendExtensionData` calls keep their current order and arguments.

One set of casts must stay. The `case (int)...ResultCode.SUCCESS` labels in the enum readers switch over an int, so the cast converts an enum constant to int and is required. The Hint calls and the header numbers carry no casts, and I leave them as they are. Overload resolution for `WriteInt32` does not change, because its argument was int before and is int after. If one of these fields turns out to be a long or an enum, removing the cast stops the build instead of changing behaviour silently. The compiler therefore guards against a wrong removal.

The same cleanup belongs in the other partials of `GameProtocolSerializer`. There I drop the `(int)` on literals in the if/else enum writers and on the raw comparisons like `raw == (int)0`. I also drop the `(global::ProtoBuf.IExtensible)` casts passed to `AppendExtensionData`, which probably match the type `obj` already has. That last point still needs a check per call site. The remaining partial files need the same sweep for the same patterns.

A test should compare encoded bytes before and after the cleanup for representative replies. It should cover a `resultCode` of 0, of -1 (which zigzags to 1) and of 64 (which takes two bytes), a `buffIndex` of 0 that must be absent on the wire, both mail counts present alone and together, and a null versus empty `notifyList`. It should also round-trip each `ResultCode` member, confirm that an out-of-range value still throws, and confirm that unknown fields survive a read-then-write cycle.